The WinForms states for selected index, selected item, selected value and list fill cannot yet be built directly from a named ComboBox, ListBox or DataGrid and then follow that control on their own. Each state should take a name and its control, read its initial state, and re-evaluate whenever the control changes. Silent states should record no change reason until silence is quit.

The abstract WinForms state holds a `Silent` flag but gives subclasses no name-taking constructor and no shared way to react to control events. Each concrete state would have to repeat the same sequence: clear or set the change reason, copy `InternalState` into `IsEnabledInternal`, and mark itself initialized. I will put that sequence once in the base class. `UpdateState` sets `ChangeReasonInternal` to null when silent and otherwise calls `SetReason`, then re-reads `InternalState`. `Initialize` runs one update and sets `IsInitializedInternal`. A protected constructor passes the name up. `QuitSilence` clears `Silent` and calls `SetReason` right away, so the reason is there as soon as silence ends. This needs a look against `IWinFormsState`, since the custom change state also implements `QuitSilence` and probably satisfies the same contract.

ComboBox and ListBox each declare their own `SelectedIndexChanged`, and the selected-index and selected-item states both need it. So one helper casts to the right type and subscribes. It assumes any `ListControl` that is not a ComboBox is a ListBox, and any other control would throw on the cast. DataGrid is not a ListControl and subscribes to `CurrentCellChanged` itself. The list-fill state initializes only once a data source is bound. Tests should check that changing the index updates `IsEnabled`, that a silent state keeps a null reason, and that `QuitSilence` then sets it.